The typed PATNBU_SEARCH table keeps the handlers for its four row events (changing, changed, deleting, deleted) in fields with opaque names such as axv and axw. Nothing in those names says which event each field serves, so reading or changing the event code means tracing every add, remove and On… override by hand. A slip could easily wire one event to another's handlers. The same problem exists in the other typed search tables in this schema. Each table should name its handler storage after the event it backs, and its behaviour should stay exactly as it is today.

Today the PATNBU_SEARCH table exposes four public events: PATNBU_SEARCHRowChanging, PATNBU_SEARCHRowChanged, PATNBU_SEARCHRowDeleting and PATNBU_SEARCHRowDeleted. Each has explicit add and remove accessors marked MethodImplOptions.Synchronized. Those accessors combine into, or remove from, private delegate fields named axv, axw, axx and axy. The overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting first call the base method. Then each checks its field for null and, if set, raises it with a new PATNBU_SEARCHRowChangeEvent built from the cast row and e.Action.

The wiring itself is correct. RowChanging feeds axv and OnRowChanging fires axv. RowChanged pairs with axw, RowDeleting with axx, and RowDeleted with axy. The real problem is that the names carry no meaning. Anyone checking that an override fires the right event has to cross-reference the accessors. The On… overrides come in a different order from the event declarations: changed, then changing, then deleted, then deleting. That makes a mismatch easy to miss.

I'll rename the fields to rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler. I'll keep the same mapping: axv becomes rowChangingHandler, axw becomes rowChangedHandler, axx becomes rowDeletingHandler, and axy becomes rowDeletedHandler. The explicit accessors could also be collapsed into field-like events, which would drop the backing fields entirely. I'm not doing that. The existing accessors take a Synchronized method lock, and field-like events in current compilers use a lock-free compare-exchange instead. That is a small but real change in behaviour, and this work should be a pure rename. I'm also using the same four names in every table class rather than type-specific names. The fields are private to each class, so the names can't clash, and a uniform name makes the tables easy to compare.

The field declarations have to be renamed along with every use. Otherwise the class won't compile, which at least makes a missed reference obvious. The same rename applies to the sibling tables. In CONTRACTSEARCH the fields are ck, cl, cn and co. T_CM_VERIFYACCT uses of, og, oh and oi. USACANDASEARCH uses ev, ew, ex and ey. T_CM_PREACCOUNT2 uses aup, auq, aus and probably one more. Each has the same opaque pattern, and each needs the same care in matching its fields to the right event. I still need to check whether anything outside these classes reaches the old field names by reflection or string lookup, because the compiler would not catch that.

The main edge case is a swapped pair. If the changing and changed fields were exchanged, the code would still compile. Subscribers to RowChanging would then fire after the change was committed, or the reverse, and nothing would fail loudly. The null check followed by a separate read of the field is left exactly as it is, and so are the row cast and the base-call ordering. So apart from a swap, no new behaviour can slip in.

A test should pin down the pairing for each table. It should subscribe a distinct handler to each of the four events, add a row, modify it and delete it. Then it should assert that each handler ran only for its own phase and received the expected row and DataRowAction. It should also show that removing a handler stops it from being called. That checks the remove accessors still target the same field as the add accessors.